Closing the universal search palette does not stop its work. If the members or the settings are still loading when the window closes, the palette searches again once they arrive, against a window nobody sees. The last search's follow-up work, the member insights and the usage counts, also carries on. Closing the palette should cancel its last search along with what that search asked for, and no search should run after the window has closed.

Right now the palette window is shown and refreshed once. If `members` or `settings` were not complete at that moment, a `ContinueWith` on the UI scheduler calls `palette.Refresh()` when they finish. Nothing ties those continuations to the window's lifetime, so a refresh can run after the user closes the palette. Each search cancels the one before it, so the last one is only cancelled by a newer search. After close there is none, and whatever it started, the insights in `analyses` and the delayed usage counting, keeps going. The comment above `analyses` says that only the next search cancels them.

I'll make a `CancellationTokenSource` that is cancelled in `window.Closed` and pass its token to both continuations. I'll use the overload that takes a token, `TaskContinuationOptions.None` and the UI scheduler, so a cancelled continuation never runs its body. In the same handler I'll call `palette.running?.Cancel()` so the last search and its analyses stop too. I still need to check that `running` is reachable from here, and that it holds the token source of the current search. Cancelling through the palette is better than adding a separate closed check inside the search callback, because the analyses already listen to that token. One edge case is a continuation that has already been queued on the dispatcher when the window closes. `ContinueWith` also checks the token before it runs a queued continuation, so a refresh would not slip through at that point; I should check whether that matters. A test should close the palette before `members` completes and confirm that no further search runs.